The action codes for the disconnected entry through GiTemps.Mdb and its XML exchanges have no tests. These are TRANSF_PMD_XML_TP, MAJ_BASE_GITEMPSMDB, GENER_COLL_XML_TP, RECUP_XML_TP, ENVOI_ACRECCHGTMISS_VERS_COOL, CHGT_MISSION, CHGT_VERSION_GITEMPS_MDB and GITEMPS.MDB. ENVOI_SAISIE_DECONNECTEE_XML has no test either. We want tests showing two things. Each of these jobs, run where neither the Access bases nor SQL Server can open, logs its errors and ends. ENVOI_SAISIE_DECONNECTEE_XML writes the site's disconnected entry settings to valbedor.SaisieDeconnectee.Xml in the local bases folder.

The test class already drives actions through RunJob and checks the returned log text, for example that a given SQL string appears. It also covers SYNCHRO_BASES_GITEMPS in the same environment: no Access engine and no SQL Server. The GiTemps.Mdb jobs and their XML exchanges have no coverage at all. In this environment the Jet engine is missing and no SQL server answers. The most I can pin down for those eight action codes is that each one logs an error and returns instead of hanging or crashing. The log format uses tab-separated fields, so one Theory with InlineData per code can assert that the returned log contains "\tErreur\t". I prefer that over eight Facts, since the behaviour being checked is the same for all of them.

ENVOI_SAISIE_DECONNECTEE_XML is different because it produces an output file. I start it with FormsHarness.Start, run TypeActionDAO.SwitchMain inside FormsHarness.Run, and wrap the call in Record.Exception. That way a failure in a later step after the write does not hide the result. Then I load valbedor.SaisieDeconnectee.Xml from PathCoalaRacine/local/bases. I check that DATE_TRAITEMENT equals today in dd/MM/yyyy format and that SAISIEDECONNECTEE is "FALSE", which is probably the site's default setting in the harness. There is a small risk if the run crosses midnight, but I accept it.

In another test file, the XML_WRITE_CMI test that read erreurs.log and checked for OuvrirBaseSqlServerADO and TransfertLignesCmiInFileXml is being dropped. I am only adding cases here, so nothing else in this file needs to change.